When a row is deleted from one of a zone's web frame spacing tables, the rows after it keep their old start positions, and the zone's web frame locations are not worked out again. The remaining rows no longer follow on from one another. The side shell, top side, duct keel and side transverse zones have the same gap. After a delete, each later row should start by default where the row before it ends, and the zone's web frame locations should be recalculated so the table stays consistent.

The view model already reaches some zones' rows through ZoneRows: floor and hopper. The side shell, top side, duct keel and side transverse zones have no accessors, so a delete handler has nothing to work on for them. I'm adding properties for those four in the same way. I also need an OptionType string that the view sets, so the handler can tell which grid command ("Paste", "Insert" and so on) is running. The spacing rows now carry DefaultPosition, ActualPosition and Input, so the ripple can be expressed directly on them.

After a delete, UpdateWebFrame walks from the deleted row's index to the end of the zone. The first row defaults to 0. Every other row defaults to the previous row's EndFrame.Nvalue, or 0 when that value is null. A row whose Input is Default also gets its ActualPosition moved to that default. Rows the user typed a start for keep their ActualPosition. I clamp the index with Math.Max against 0 in case the grid reports a negative one, and I return early on a null collection.

To recompute locations I call the existing OnSpacingChange. That needs the zone key, and I look it up by reference in m_webFrameTableModel.WebFSCollection rather than passing it separately. The webFrameType parameter is currently unused, which is worth a look. The delete path still needs wiring through the model's WebFrameSpacings.Remove and the data context's error removal.

Tests should cover four things. Deleting a middle row shifts default-input rows onto the previous end frame. User-given rows keep their start. Deleting the first row resets the new first row to 0. A null end frame gives 0.